The copy and undo paths of the Contentful item provider read and enumerate entries through several overlapping helpers, each with its own set of option flags. Collapse these into one consistent way of enumerating and reading, so copy, slug picking and undo behave the same and stay easy to follow.

This call site runs a check over the subtree under `root`. It calls `EnumerateSubtreeAsync` with every optional behaviour turned off: `admitUnloaded: false`, `kept: null`, `onPartial: null` and `admitChildren: false`. It then skips the first unit, the root, and looks at each remaining unit's type through `TypeIdOf`. The comment says nothing is admitted and no partial results are reported, so the check never changes the projection. I am reshaping the enumeration's options. The separate kept set, partial-result callback and children flag probably fold into a single `keptBlocks` parameter, so this caller has to move to the new shape. I am not adding another flag, which would grow the option list further.

The risk is meaning, not syntax. `keptBlocks: null` must still mean nothing kept, no children admitted and no partial reporting. Otherwise this read-only check would start altering the projection. I still need to confirm that the new signature's null case matches the old combination exactly. A test should show that this check enumerates the same non-root entries as before and leaves the projection untouched.